The phone screen that plays a rider's clip shows the rider's name and avatar but not the clip's caption. Players should see the caption text for the current clip on the phone post, so each clip reads like a real social post instead of an unlabeled video.

When the phone screen sets up the current clip, it assigns the video clip, sets the avatar sprite from the rider's headshot, and writes "@" plus the rider's name into riderName. The clip's caption is never written to any text element, so a postCaption Text on the phone stays at whatever placeholder it has. The fix is to set postCaption.text from currentClip.caption right next to the name assignment, in the same setup step. That way it refreshes whenever the clip does. A separate update path would risk the caption lagging behind the video.

In GapGoalTests I add an assertion next to the existing riderName check. It finds the "postCaption" child under the phone transform and compares its Text to clip.caption for the selected character's first clip. That pins down both that the child exists under that name and that it shows the current clip's caption. An empty caption probably just shows blank text. Whether the prefab has the postCaption child wired up still needs a look.